When a section has no markup and no archived versions, loading its RTF can return an archived non-markup row instead of the current one. The load should always return the current non-markup section text so users see the right content.

In this branch the code clears the parameters and runs a SELECT of SectionRTF from SectionData. It filters on ProjectId, SectionNumber and MarkupFlag = 0, then reads the result with ExecuteScalar. Nothing restricts ArchiveFlag, so an archived non-markup row matches as well. ExecuteScalar returns the first column of the first row, and with no ORDER BY which row comes first is unspecified. The existing comment already admits this. The fix is to add ArchiveFlag = 0 to the WHERE clause so only the current row can match. I prefer this to adding an ORDER BY, which would depend on some ordering column and still leave archived rows as candidates.

The parameters stay the same, and the comment needs rewording to match the new query. If the data has no current non-markup row, the result is now null instead of archived text. The code after this query probably needs a check that it handles null. A test should insert both archived and current non-markup rows for one section and confirm that the current RTF comes back.